The waypoint-collection code in FollowWaypoints copies each child's position by rebuilding a Vector3 from its x, y and z components. This is noisy and inconsistent: the z component is read through child.transform while x and y are not. The code should read each waypoint's world position directly, with no change in behaviour.

In two places FollowWaypoints loops over its child transforms and, for each child tagged "waypoint", adds a new Vector3 built from child.position.x, child.position.y and child.transform.position.z. The values are the same as child.position, because child.transform on a Transform returns that same Transform. Vector3 is a value type, so child.position already hands back a copy. Rebuilding it field by field buys nothing, and the mixed access path makes a reader wonder whether something like a z-override was meant. I'll pass child.position straight to waypoints.Add in both loops.

The lastPosition snapshot in PlayerObject is built the same redundant way, so I'm tidying it alongside. A one-off cleanup like this isn't worth a helper to share the collection loop. A test should check that waypoints holds the tagged children's world positions, including z, in child order. It should also check that targetWaypoint still starts at waypoints[currentWaypointIdx].